The generated device model sources for HA_5D_DF_0301_LTC5x carry long `using` blocks, and many of their namespaces are never referenced. Some of those directives point at namespaces such as WOAS API, UDD factories, script libraries, messaging and the module designer interfaces. That drags in dependencies the model does not need, clutters the files, and makes it hard to see what each container actually relies on. Please trim the directives to what the code uses. The files must still compile and behave exactly as before, with no change to parameters, attributes or metadata.

The parameter container file in ZenbeFen.Components.CoDIA.DeviceModel.HA_5D_DF_0301_LTC5x opens with a large block of `global::`-qualified usings. Many of them are for namespaces the container does not appear to touch: Infrastructure.Framework.Data factories and tree adapters, Framework.Services, UDD factories and interfaces, the WOAS API, the EDDDataObjects.Parameters framework, and several Extension.Interfaces namespaces (parameter catalogue, data objects, attributes, rules, response delegates, messaging, script libraries). The list goes on with BasicDataTypes.ResponseCodes, the ENUM16, GruekLetters, ENUM8 and Flags EDD data type sub-namespaces, DataObjects.Lists, and the ModuleDesigner interfaces. The indentation mixes tabs and spaces, which suggests the block grew by accretion rather than from need.

I plan to keep only the namespaces whose types the container actually uses. That means System and its collections, drawing and reflection namespaces, BasicDataTypes, Extension.DataTypes, EDDDataTypes, the Frameworks.DataObjects family with its HART attributes and rules, and the EDDDataObjects attribute and rules namespaces. I could run an automated "remove unused usings" pass blindly, but for the enum and flag sub-namespaces I still need to confirm that every referenced type is fully qualified or reachable through a kept namespace. Otherwise dropping ENUM8, ENUM16 or Flags will break the build.

The same cleanup goes through the sibling files in this model. The menu container loses its stray usings, and the fully qualified attribute constructions there change from `CoDIA.Extension...` to `global::CoDIA.Extension...`. Inside a namespace that starts with ZenbeFen.Components.CoDIA, an unqualified `CoDIA.` prefix resolves to the nested ZenbeFen.Components.CoDIA namespace first. Anchoring with `global::` keeps the attribute types pointing at the framework. Other files drop the APX1 and DOConstraints aliases and various infrastructure and service namespaces, but keep aliases like ObjectFramework3 that may still be referenced. Alias removals need a check that no code still uses `APX1EDDTypes.` or `DOConstraints.`.

Nothing here changes runtime behaviour, so the main check is a clean compile of the model assembly with no new ambiguity errors. An ambiguity can appear when a removed namespace was tipping resolution between two same-named types. A reflection-based test over the containers' decorator attributes and parameter metadata, compared before and after, would confirm that types resolve to the same framework classes.